The print library's main class is awkward to use from callers. Its standard fonts are declared without any value, so they are only usable if something else assigns them first, and callers keep building the same fonts, brushes and pens themselves. The class can only be constructed with an application object. PDF coordinate scaling needs a ratio on every call, and callers expect to reach it as `pdf`. The library should also run on the sdr engine in place of melrator. Wanted: ready-to-use drawing resources, lighter construction options, and a default PDF scale.

Right now cBririLia declares FONTMS_6, FONTMS_7, FONTMS_7_BOLD and FONTMS_9_BOLD with no initializer. Unless some other path assigns them, they are null, and any report code that draws with them fails. The only constructor takes a cSDR.Application and a debug flag. PDF scaling lives in two ScaleForPdf overloads, one with an int ratio and one with a float ratio. For PDF output they multiply by ratio / 10 and truncate, and otherwise they return the value unchanged. The dependency on melrator.dll is being replaced by sdr.dll. The preview form and the printing helper already switch their usings, cMELRATOR becomes cSDR, and PrintJobState.MelratorEngine becomes SdrEngine.

The problem is that report writers need a broad, consistent set of fonts: Microsoft Sans Serif, Arial and one Comic Sans MS, across many sizes and bold, italic, underline and strikeout styles. They also need a black brush, a gray brush, and black pens of width 1 and 2. I will create these as field initializers, so every instance has them no matter which constructor runs. I prefer that to setting them inside a constructor, because I am adding more constructors and would otherwise have to repeat or chain the setup. The four existing font names stay the same, with the same sizes their names imply, so current callers keep working.

For construction I am adding a parameterless constructor and one that takes only the debug flag. The bool one sets PrintJobState.debug and creates PrintJobState.SdrEngine through the cSDR(bool) constructor. I still need to check that this cSDR constructor exists in sdr.dll. Neither new constructor sets PrintJobState.app, and the parameterless one doesn't touch SdrEngine at all. The preview form builds `new cSDR(PrintJobState.app, PrintJobState.debug)`, and error handlers call SdrEngine.TrapError. I need to check how both behave when the app or the engine was never set, before I call these constructors safe to use on their own.

For scaling, callers want to use the name `pdf`, so I am renaming both overloads rather than keeping ScaleForPdf beside them. Keeping both would be a second name for the same thing. I am adding pdf(int i, bool pdf) that forwards with ratio 7, which is the 0.7 factor the doc comment ties to DrawStringL's x scaling. The literal 7 picks the int overload, since int is the exact match, so the default path keeps integer arithmetic. The bool parameter is named the same as the method. Calling through `this.pdf(...)` makes the member lookup unambiguous, and inside the body `pdf` refers to the bool. All existing ScaleForPdf call sites across the project need updating, and so does anything still referring to melrator types.

Edge cases: truncation stays as documented, so the scaled value of small or odd inputs is cut down, not rounded. When the flag is false, the input comes back unchanged whatever the ratio. The float overload still throws through Convert.ToDecimal on a NaN or infinite ratio. Every instance now allocates about forty fonts plus brushes and pens. That is GDI handle usage worth keeping in mind if many instances are created.

Tests should pin down these cases:
- pdf(100, true) returns 70.
- pdf(100, false) returns 100.
- The two-argument form matches pdf(i, true, 7) for several values, including negatives and values that truncate.
- pdf(100, true, 7.5F) returns 75.
- A freshly constructed object has non-null fonts with the expected family, size and style, for example FONTMS_975_BOLD at 9.75 bold.
- The bool constructor sets PrintJobState.debug and leaves a non-null SdrEngine.